In the sales cost breakdown, using "Add Sub Task" on a saved line's task opens a new line that carries the parent's task, so saving it overwrites the parent task. The new line should get a task of its own, placed under the parent task.

When a cost line is built from the opened line, it copies ProjectID, TaskID and TaskParentID unchanged. A new line opened from a saved line's task through Add Sub Task has CostBreakdownID 0 but still holds that task's TaskID. When it is saved, the save path probably updates the task with that ID, which is the parent, instead of creating a child task.

I can spot that case from the data itself: CostBreakdownID is 0 and TaskID is non-zero. For that case I clear TaskID and set TaskParentID to the opened TaskID, so saving should create a new task under the parent. Lines that already exist keep their task and are not touched. A new line with no task at all (TaskID 0) also keeps its current values. I still need to check that the save logic treats TaskID 0 as "create new" and actually uses TaskParentID. A test should add a sub task from a saved line's task and save it. It should then assert that the parent task is unchanged and that a new task exists whose parent is that task.